In the quest window, pressing the state button on a quest that is waiting for its reward claim changes that quest's row label to the not-accepted text at once, before the server replies. If the claim is refused, the row stays wrong until the list refreshes. The row should keep showing the quest as complete and claimable unless the server's reply changes it.

Right now the state-button handler keeps a local newQuestState that starts at None. It is set to Doing only in the UnRead and HaveRead branches. The UnAward branch calls AcceptPrize and leaves it alone, so SetState(None) still runs on m_CurQuestItem after the switch. That puts the row on the not-accepted text while the claim is still waiting on the server. If the server refuses the reward, nothing puts the row back, even though QuestData still holds UnAward. The same thing happens for any other state that reaches this handler.

I could give UnAward its own value to pass through. But the row shouldn't guess how a claim turns out. An accept can be shown locally. A claim's result arrives with the server's reply, which probably already updates the row on success. So I'll call SetState(Doing) inside the two accept branches, drop the trailing call, and leave a comment saying why. The test should press the button on an UnAward quest and feed back a refused reward result. It should then check that the tip appears, QuestData stays UnAward, the row label still reads "Complete", and the button still reads "Claim reward".